The two handlers that move a trip up or down within a journey both load the neighbouring trip into a local variable called `rfax`. The name says nothing about what the object is for, so anyone reading the swap logic has to work out that it is the trip being exchanged with. I want that variable to have a clear, descriptive name in both the move-up and the move-down handler. It should fit the German naming used elsewhere in the file. Behaviour must stay exactly the same.

Both methods follow the same pattern. They compare `rf.Sequence` against a bound: `lowest` when moving up, `highest` when moving down. They then query the `FahrtenbuchReiseZuordnungID` of the neighbouring row in the same `ReiseID`, grouped by `Sequence`, and load it as a `ReiseFahrt` into a local named `rfax`. After that they swap the two sequence numbers through `temp` and call `Save()` on both objects. Nothing is wrong functionally. The problem is only that `rfax` is opaque: it could read as an abbreviation or a throwaway name, and the comment about exchanging sequence numbers is the only hint of its role.

I'll rename it to `tauschFahrt` ("exchange trip"). That matches the German domain vocabulary already in the file, such as `ReiseFahrt`, `Reise` and the message texts. I'm keeping the same name in both handlers so the symmetry between them stays obvious. I considered pulling the shared swap into a helper, since the two blocks are near duplicates. I'm not doing that here, because it would change structure rather than just readability, and I want this to stay a pure rename.

The variable is local to each `if` block, so no other code can depend on the name. That makes the rename self-contained within these two methods, and nothing else in the project needs to change. There are no edge cases because the logic, the queries and the save order are untouched. For verification, the existing behaviour should still hold: moving a middle trip up or down swaps its `Sequence` with its neighbour's and persists both. Trying to move the first trip up or the last trip down should still show the respective message box.